After the presets list is reloaded, the active group is wrong: the list shows new group objects but the previously active one stays active as a stale object. Nothing in the list is marked active, and a deleted group can stay active. Reload should keep the same group active, or else fall back to the first group or to none, and signature placement should follow. Renaming a group should also show the new name right away.

Today `Reload` clears `Groups` and builds a fresh view model for every group from `_groupService.LoadGroups()`. It only calls `SetActiveGroup(Groups[0])` when `_activeGroup` is null. When a group was already active, `_activeGroup` keeps pointing at the old view model, which is no longer in `Groups`. So no new item has `IsActive` set. If that group was deleted, it still counts as active, and placement probably keeps using its old model. Clearing `_activeGroup` before reloading would lose the user's choice. Instead I take the old Id first, look for a new view model with the same `Model.Id`, fall back to the first group, and pass the result through `SetActiveGroup` so the usual side effects run. When the list comes back empty but a group was active, I set `ActiveGroup` to null and raise `OnRebuildGroups` myself so placement is recomputed.

In the rename path I assign `groupVm.Name` instead of `groupVm.Model.Name`. The view-model setter probably raises the change notification, and writing to the model does not. A test should check three cases: a reload keeps the same group active by Id (same instance, `IsActive`, and its single-page placement); deleting that group falls back to the first group; deleting all groups leaves `ActiveGroup` null, with the signature rectangles checked each time.